The game test class covers only startup/splash behaviour and LED vibration on a tap. Turn-taking, ignored taps on occupied squares, wins in rows, columns and diagonals, draws, computer play, New Game, the Configure dialog, About and Exit have no tests at all. A regression in any of these would go unnoticed. Please add tests for that behaviour, asserting the message box each outcome shows as well as the board state and window title. The existing message-box handling, a timer that runs for each test's whole lifetime and stores the last caption in a field, should not leak one test's message into another's assertions.

Right now the test class starts a single `messageCloser` timer in its constructor and stops it in `Dispose`. Every 100 ms it walks `Application.OpenForms`, finds a form that has a private `msgbox_text` field, writes "caption: text" into the `message` field and closes that form. `Tap` takes a `params Quadrant[]` and, for each square, works out the centre of the matching ninth of the form and calls `OnMouseDown` through reflection. `FreeSquares` counts positions that are not placed and whose `PlayerType` is `Player.None`. The only tests are the startup/splash test and the vibration theory.

What's missing is coverage of the game itself. The outcome I care most about is the message box that announces a win or a draw. With the current setup, the `message` field holds whatever caption was seen last at any point in the test, and the timer runs even when nothing is being tapped. A test would have to clear the field itself and then hope the value belongs to the tap it just made. I'd rather `Tap` own the closer: make a `Timer` inside a `using`, hook the same tick handler to a local `message`, run the taps, and return that local. That way each call reports only what its own taps raised, or null if none did. The constructor and `Dispose` lose their timer handling. The reflection over `msgbox_text` stays exactly as it is, because it is the only way the tests recognise a message box.

I'm also changing `Tap` to accept a space-separated string such as "A1 A2 B1". Each name goes through `Enum.Parse` against `Quadrant`, so whole move sequences can go straight into `InlineData`. An enum array cannot be written that neatly in an attribute, so the string form keeps the theories readable. The one existing caller, the vibration test, changes to `Tap("A1")`.

For counting, I'm generalising `FreeSquares` into `Count(Player mark)`. It counts positions with that `PlayerType` whose `Placed` equals `mark != Player.None`. For `Player.None` that reproduces the old rule of not placed and no mark, and for X or O it counts squares that are actually placed. The startup test switches to `Count(Player.None)`, which keeps its meaning.

Here is what the new tests need to pin down. In two-player mode X moves first, the title changes between "O's Turn" and "X's Turn", and a second tap on A1 leaves both the mark and the title unchanged. The win theory covers a column for X, a win for O, and a diagonal for X. It asserts the exact "Game Over: X WON!!!!" text and the "Game Over" title, then checks that a later tap on C2 leaves that square empty. A full board with no line returns ": Cat Tails - No Winner", so the draw box has an empty caption. In computer mode one tap produces exactly one O with seven squares left, and a fixed sequence should end with O winning. That sequence relies on the computer's move order, which I still need to confirm in the AI code. New Game has to clear the board and reload the config from disk. The Configure dialog has to reflect the stored values (`rbTwoPlayer`, `cboVibrate`, `trackBar1`). On Close it writes the chosen type, and with no radio button checked it falls back to Network, updates `GameType` and clears the board. About has to show `frmAbout`, and Exit has to dispose the form.

One edge case to keep in mind: the message box probably runs modally inside the `OnMouseDown` call. The timer tick has to fire during that modal loop for the box to close, just as it did before. The only difference now is where the captured text ends up.